When copying one file into another with the option to delete the source, the source is deleted even if the copy fails, so a failed copy loses the original data. A failed copy should leave the source file in place. Separately, the source file should also open for reading when another process still has it open.

Today, at the end of the copy routine (BF_COPIEFICVERSFICDIFF, judging by the test), the source is deleted with B_EFFACEFIC whenever SuppFicOrig is true. The comment even says this happens when the copy failed. The result is in realenrendu. Negative values mean an error, and the test expects -3 for a bad destination. So I make the deletion also require realenrendu >= 0. I do not change how errors are reported, only whether the source survives.

There is a second problem. Elsewhere the file is opened with FileMode.Open alone. That asks for read/write access and shares only reading, so it fails if another handle holds the file. That code only reads, so I pass FileAccess.Read and FileShare.ReadWrite. I should check that nothing later writes through that stream, because with Read access such a write would probably fail.

The test should pin down two things: a copy to a bad destination returns -3, and the source file still exists afterwards.